The rental counter has two problems. Scanning the close card (F000000010) does nothing, although it should close the screen the way F10 does, from either the user box or the book box. Class lending also behaves badly under Mono. F6 only works once a card has been scanned, and after a class loan, further books cannot be scanned to the same class without trouble. We want the close card to act exactly like F10. We want class lending to start from a fresh screen and to keep taking books for the class.

The close-card branch in the scan handler tests for "F0000000010", which has one zero too many. The real card never matches it, so scanning the card falls through to Case Else. I will correct the literal and clear the form info before calling keyDownF10, so the card acts like F10. Closing can happen while the Enter/Tab key handler is still running SelectNextControl. After it returns, the handler reads Me.ActiveControl.Name, and that will fail on a disposed form. The handler therefore has to leave early when Me.IsDisposed is true.

For class lending, the setup puts "0" into txt_GuestCode and then locks the box. Under Mono the focus stays in the disabled box. txt_GuestCode_Validating would probably blank the "0" when the focus later leaves, and that is why the existing test had to scan a card before pressing F6. The cleaner fix is to move the focus to txt_BooksCode before writing "0" and disabling the box. The other option is to teach Validating to accept "0", but that would weaken the check for ordinary users.

The tests should pin down three things. First, F6 works on a fresh screen with the focus in txt_GuestCode. Second, after a class loan, a second book (100003) is lent with guest code "0", grade 3 and class 1. Third, the close card disposes the counter both when scanned in the user box and when scanned in the book box after a guest card, and the main menu form becomes visible again afterwards.